The card collection container data class (CardLevelsContainerData2) breaks the house code style. Its fields are declared without an access modifier, and most of its members are one-liners that put the body, or the body of an if, on the same line as the signature or condition, with no braces. This makes the class harder to read, harder to step through in a debugger, and produces noisy diffs when a line changes. The file should follow the project convention: explicit access modifiers on every member, braces on all blocks, bodies on their own lines. Behaviour must stay exactly the same.

The class holds a card chain's starting card in `_initial`. It tracks free copies per card id in `_cards` and copies placed in the deck in `_inDeck`. The public `order` field is for the "new" sort. Its methods are small: `Contains` walks the chain through `greaterCardId` and `CardsDB.Get`. `GetCardsNum` and `GetCardsInDeck` sum or look up the dictionaries. `IncreaseCardsNum` and `DecreaseCardsNum` adjust free copies. `AddCardToDeck` and `ClearDeck` manage the deck counts. `GetBestLevel` and `CanEvolve` query `CardsDB`. Most of these are one-line expression-style bodies. The three fields rely on C#'s implicit private access.

What is needed is purely a formatting change to match the convention already being applied to the neighbouring files. I add `private` explicitly to `_initial`, `_cards` and `_inDeck`. That does not change accessibility, since class members already default to private. I expand every single-line method into a braced body on separate lines. I also give each early-return `if` in `Contains`, `DecreaseCardsNum` and `AddCardToDeck` its own braces. The if/else in `DecreaseCardsNum` gets braces on both branches.

I could switch the one-liners to expression-bodied members (`=>`) instead. That would be shorter, but it would not match what is being done elsewhere. The MonoBehaviour container, the hint UI, the unit data and the card data classes are all being expanded to full braced bodies. Mixing styles defeats the point. I also leave the LINQ calls (`Sum`, `Select`, `DefaultIfEmpty`, `Max`, `Any`) untouched rather than rewriting them as loops. Performance is not the concern here, and any rewrite would risk behaviour drift.

The edge cases are the places where a careless reformat could change meaning. In `DecreaseCardsNum`, the order of checks must stay: refuse when `left < 0`, remove the key when `left == 0`, otherwise store `left`. The `return true` must stay outside the else. In `AddCardToDeck`, the combined condition `inDeck < 0 || count > GetCardsNum(cardId)` must keep its exact operators. `GetCardsNum(int)` must still use `TryGetValue` with a zero fallback. `GetBestLevel` must keep `DefaultIfEmpty(0)` so an empty collection yields 0 rather than throwing. The XML doc comments must remain attached to the same members.

Other files in this pass are getting the same treatment. CardLevelsContainer2 also gets `private` on `OnClick`. I should check that nothing relies on `OnClick` being reachable other than through NGUI's message dispatch. Unity invokes it by name, so private is probably fine, but it is worth a look. Nothing outside this class needs to change because of this file, since no public signature moves.

A test should pin behaviour that a reformat could plausibly break. Decreasing exactly to zero should remove the entry, so `GetCards` no longer contains the id. Over-decreasing should return false and leave the count intact. `AddCardToDeck` with a count larger than the free copies should be refused. `GetBestLevel` on an empty container should return 0. `CanEvolve` should be true only with at least two copies of an upgradable card. Existing tests around the collection screen should pass unchanged.